The device communication editor no longer builds against the current core online and communication-settings types. Several enum members it refers to, such as the "no filter" and device-type filter values, the UDP broadcast and direct-IP block drivers, and the resolver flag used when a device gets a resolver from its block driver address, are not what the library defines today. The editor should compile again and behave as before. UDP and TCP devices should still get resolver info, and that info should ask for the block driver address to be resolved for the PLC, the same as devices added elsewhere in the editor.

The network model has three filter paths. When the filter equals CommSettingFilterEnum.None, it uses the default unfiltered path. When it equals CommSettingFilterEnum.DeviceType, it refills each gateway node from Gateway.GetCachedDevices(). Any other filter leaves the gateway nodes holding only the restored active dummy. AddDeviceToModelWithBlockDriverAddress accepts devices whose BlockDriver is UdpBroadcast or DirectIp. It parses an IP and port, then builds a NodeResolverInfo with BlockDriverFlags.None. None of these member names match the enums as they are now defined, so the file fails to compile. The same kind of mismatch appears in the communication page, the gateway config and the command handlers, so this file is one part of a wider rename.

I map each old name to the member that means the same thing. The unfiltered case becomes CommSettingFilterEnum.NoFilter. The device-type case becomes MatchingDeviceId, because that is the filter that keeps the gateway's cached devices listed. UdpBroadcast becomes BlockDriverType.UDP and DirectIp becomes BlockDriverType.TCP. The if condition and the switch below it must name the same two values. If they drift apart, a device can pass the check and then get a null nodeResolverInfo, and it would silently never get a resolver. For the flag, I use BlockDriverFlags.ResolveBlkDrvAddressForPlc, which is the flag CreateDeviceForTcpOrDns and the gateway config now pass. I don't invent a local alias or wrapper for the old names. That would hide the mismatch instead of fixing it, and the other files already use the library names directly.

I also give the NetworkModel constructor default values of -1 for lTargetID and lTargetType. Some callers probably only have an image list and no target, and -1 probably means "no specific target". I still need to check how _lTargetID and _lTargetType are read, to confirm that -1 is handled as "none" and not matched by mistake. The inline comment that says "Any filter other than DeviceType" will then name an old member. I should reword it so it doesn't mislead.

Tests should check that the NoFilter branch builds the full tree. They should check that MatchingDeviceId refills gateway nodes from the cached devices, and that other filters leave only the active dummy. For UDP and TCP devices with an address, the resolver info should carry the matching block driver type, the parsed IP and port, and ResolveBlkDrvAddressForPlc. Devices with any other block driver should get no resolver info from this method.